The sell-campaign bill test fills its grid lines by writing straight into cell values. For notes it uses the `TwoLines` helper. For customer and employee IDs it writes "1" and "2" into `HCusIDCol` and `HEmpIDCol`. None of this goes through the grid's editing path. Because of that, the test would still pass if the grid refused edits or if the F7 pickers on the customer and worker columns were broken.

The test should enter lines the way a user does: add rows, type the note, and pick the customer and worker with F7. Once the bill is checked, it should also prove that typing into a line is refused.

Today the test creates a sell-campaign bill, fills two lines by assigning `Cells[...].Value` directly and saves. It then reopens the bill and checks that `HEmpNameCol` shows "张三" and "李四". The reads check the stored names, but nothing exercises `CellBeginEdit`, the editing control or the F7 lookups. So the rules that lock cells outside `EditCols` and in browse state go untested.

I'll use the new `StandIn.Type` and `StandIn.Press` helpers. `Type` makes the cell current, calls `BeginEdit`, sets the editor text and returns the result of `EndEdit`. `Press` sends a key to the editing control's `OnKeyDown`, and any dialog that opens is handed to a callback. `Press` asserts that the edit began, but `Type` reports a refusal as false, so I assert on its result myself.

Writing IDs directly would be easier, but it would skip the picker that fills in the name columns. Instead I press F7 on `HCusNameCol` and `HEmpNameCol` and pick "上海华联"/"广州南方" and "张三"/"李四" with `Filter`. I add the two rows through `AddRow_Click` rather than relying on the blank rows the grid set-up leaves. Probably the rows are needed anyway so that row 0 and row 1 exist and are not treated as null rows.

For this to work, `initGridFst` has to leave the grid with `ReadOnly = false`. Otherwise `BeginEdit` fails everywhere, and the test could not tell a global refusal from the form's own locking. After the bill is checked, `xg_Click` already reports that the bill cannot be modified. I also assert that typing "x" into row 0's note returns false. That pins down that a checked bill in view state refuses cell edits through `CellBeginEdit`.

The existing check on the employee names after reopening stays. It now confirms what the F7 pick stored.